The address-correction methods in the Welririx.Resources code each start a task on the zip assembly, read its results, and then call EndTask partway through the try block. If anything throws before that call, such as reading a property, CASSHelper.GetStringValue, or any earlier step, EndTask never runs and the assembly's task stays open. Over time that can leave tasks hanging or block later lookups. Every one of these methods should release the task on every path, success or failure, while still reading all the results it needs before the task ends.

Right now four methods share one pattern. Each fills locals from zipAssembly's properties: the directionals, UnitDesignator, LOTNumber, DeliveryPointCheckDigit and ErrorCode. Then each calls zipAssembly.EndTask() inline and branches on returnCode >= 491. The catch block turns any exception into GetGeneralException. EndTask is reached only if every statement before it succeeds. An exception in any earlier read or helper call jumps straight to the catch and skips EndTask. The first method even has a comment saying the return code is read before EndTask because the assembly's properties are not read after the task ends. So the inline position was chosen for ordering, not for cleanup, and it leaks the task on the error path.

I'm moving EndTask into a finally block on each of the four try statements. A finally runs after the whole try body, so every property read still happens before the task ends. In these try blocks, work after the returnCode check only touches addr and the result, not zipAssembly. That should still hold, but each body needs a look to confirm nothing reads the assembly after the check. I'm not wrapping the assembly in a using block: the only teardown call these methods make is EndTask, and I'm not assuming the type has any dispose behavior. I also considered putting a second EndTask in each catch, but that would duplicate the call and still miss any path I overlooked.

The finally needs a null check. If construction or task start throws before zipAssembly is assigned, calling EndTask would throw a NullReferenceException from inside finally and hide the original error. That means zipAssembly must be declared before the try so it is in scope in finally, which probably holds already, but it needs checking in each method. In the first method I'll shorten the old comment to just the 491 rule and put a note on the finally explaining the ordering.

A test should use a fake assembly whose property getter throws and assert that EndTask is called exactly once, and that the result is the general-exception result. It should also confirm that on the success path EndTask runs once, after ErrorCode is read, and that a null assembly doesn't throw from the finally.